The spin model Slot367 reads from the server holds the free spins' win so far and the bowls' progress, but not the re-spins' state. It lacks the coins on the board with their prizes by side, the boosts a spin gave, the booster coins, any social jackpot, the free spin counts, the feature's total win and the collectors. The re-spin and boost flows being ported from Slot414 read all of this from the current spin, so they cannot run today. The spin model needs to carry it.

This class is probably Slot367MaasSpinModel. The new chips value provider reads ScatValues and IconBoostUpgrades from IResponseProvider<Slot367MaasSpinModel>.Current, which points that way. Today the model ends at FreeSpinAccumulatedWin and ProgressUpdate, so nothing that reads a spin can see the coins, the boosts or the collectors. The cause is simply that these fields were never added.

I add plain settable properties. ScatValues holds the board. IconBoostUpgrades stays as the boost DTO rather than a mapped model, because Slot367BoostUpgradesProvider.UpdateToInitialValues takes that DTO directly. The other additions are StickyIconsUpgradeSteps and BoostIconsModels for the boost animation, SocialJackpot, CurrentFreeSpinCount and TotalFreeSpinCount, and AccumulatedWin. AccumulatedWin is kept apart from FreeSpinAccumulatedWin because it is the feature's total, free spins plus re-spins. For the collectors I reuse Slot414CollectIconModel instead of writing a Slot367 copy. That lets the ported Slot414 flows use them unchanged, at the cost of a reference to Slot414's models that I accept for now.

Spins outside the feature leave all these fields null or zero. Readers must allow for that, as GetChipValue already does: it returns null when ScatIconsValues is missing, and when not asked for the current spin it falls back to the start game's ScatValues where the spin gives none. Whatever fills the spin model from the server's answer still needs a look, since those properties now have to be populated. Tests should pin three things. The fields are filled from a re-spin answer. They stay empty on an ordinary spin. GetChipValue returns the coin's values before the boosts when IconBoostUpgrades is present, and the values as the answer gives them when it is not.